The debug view tests and the LKA tests each build a LaneExitDetector by hand, repeating the lane width of 3.5, the margin of 0.3 and the wheel casting. The debug view tests spell out the full constructor twice. When those settings or the constructor change, every copy has to be kept in step. Test setup should build the detector one way, shared by all test classes.

Right now the debug view tests call new LaneExitDetector(3.5f, 0.3f, scene.Vehicle.Model3D, scene.Wheels.Cast<IWheelState>().ToArray()) in two places: the lane-exit status helper and WrongWayIsLoggedOnlyAgainstALaneThatForbidsIt. LkaTests has a private Detector helper that does the same job but takes wheel indices, so it can also build front-only or rear-only detectors. I'm moving that helper into the shared Run class, since Run already holds common scene helpers like Log. Then both test classes call Run.Detector. Passing indices 0, 1, 2, 3 gives the debug view tests the same four wheels, in the same order, as the Cast over scene.Wheels did before. I'm assuming scene.Wheels holds exactly those four, which I should check.

After the move, the using for VehicleDynamics.Components is no longer needed in DebugViewTests or LkaTests. Run picks it up, along with System.Linq for Select. I still need a look at whether LkaTests uses Linq anywhere else before I touch that using. No behaviour changes, so the existing assertions are the check. The lane-exit statuses and the wrong-way log text "DIRECCIÓN CONTRARIA! Ángulo: 180.0°" should come out as before.